Game mode checks on TheIndestructible.joc use the bare numbers 1 and 2 for puzzle and arcade. This makes the bubble-snapping and move-counting logic hard to read and easy to get wrong. The mode should be referred to by name everywhere, with behaviour unchanged.

In ThrownBubble, AtCollisionActions resets Cannon_Actions.nr_moves to 1 when joc is 2 and increments it otherwise. The two snap paths start the LerpToNewPosition coroutine when joc is 1 and teleport the bubble otherwise. A reader has to know that 1 means puzzle and 2 means arcade, and the comment "Only mode 1 animates the snap" only works around that. The same literals are spread through start_puzzle, start_arcade, ArcadeSpeedManager, Lerping, PentruLevel, Save_prefs_EndLVL and others, so a mismatch in any one of them would quietly break a mode.

I'll compare against the named values Static_values.puzzle and Static_values.arcade and update the comments to match. arcade_difficulty uses joc as a switch case, so these values need to be compile-time constants. That means const ints equal to 1 and 2, not readonly fields or an enum that would force a cast at every site. Every writer and reader of joc has to switch over together so the stored values still match. No branch may change: puzzle still lerps, anything that is not puzzle still teleports, and arcade still resets nr_moves to 1. A test should pin that entering each mode gives the same snap and move-count behaviour as before.